When an Excel sheet read with leer-excel has a blank cell in its header row, every column after the gap ends up under the wrong name. For example, a sheet headed Nombre, (blank), Edad, Ciudad gives Ana's age the Ciudad key. Header gaps must not shift later columns, so that each value stays under its own header.

Both header-building loops in the reader go over the header row's used cells. They append "_" plus the alphanumeric text of each cell, one to colnames and one to dataTable.Columns. A blank header cell is probably skipped, so the list comes out one entry short. The data rows are then read by position, which pairs each value with the header one slot to the right of where it belongs. The fix is to pad up to the cell's position, using CellReferenceToIndex(cell), before adding each header name. The list then gets a "_" placeholder, and the DataTable gets an unnamed column, for each gap. I'd rather pad than rebuild the header from every cell in the range because padding keeps the current loop and naming as they are. I still need to check whether CellReferenceToIndex is zero-based, because the comparison with Count assumes it. I also need to check how repeated "_" names behave when there is more than one gap.

The test should build a workbook whose header has a gap at column 2, with Edad and Ciudad in columns 3 and 4. It should read that workbook through leer-excel and assert that _Nombre, _Edad and _Ciudad come back as Ana, 30 and Cali.